When the data folder is neither a drive-letter path nor a network share, for example a relative path containing a hyphen, record CSV files are saved to and looked up at a corrupted path. Hyphens in the data folder should survive unchanged, so loading and saving work wherever the data lives.

Today, when loading an already-known record and when saving in the background worker, the code builds the CSV path and replaces every ':' with '-'. Record names probably contain colons, such as timestamps. The code then turns the first '-' back into ':' unless DataPath starts with "\\". That restore assumes the first '-' is the drive letter's colon. For a path without a drive letter, such as a relative folder, the first hyphen is a real one from the folder name or the record name, and it wrongly becomes ':'.

Rather than list every kind of path that lacks a drive colon, I flip the condition. The colon is restored only when the second character of DataPath is ':'. This covers UNC paths, relative paths and anything else. Both call sites need the same change. Very short DataPath values still need a look, because Substring(1, 1) needs at least two characters. The test session's data folder becomes "measured-data", so a hyphen sits in the path. A test should check that a record whose name has a colon is saved and found under such folders.